In the trade throttle grid, the "Trade" checkbox column comes out too narrow when the Fill mode shares width among the columns. On a small control its header and checkbox get squeezed or clipped. The column needs a bit more width and must never shrink below a usable size.

The grid grdTrades uses AutoSizeColumnsMode Fill, so every column's width is its share of the total FillWeight. The "Trade" DataGridViewCheckBoxColumn has FillWeight 40, and the five text columns (Symbol, Side, Quantity, Last, Funds) are added after it without a weight set. They probably fall back to the default. That makes the checkbox column the smallest share. When the control is narrow the Fill layout can push it below what the "Trade" header text and checkbox need, because nothing sets a floor.

I want two changes. First, raise FillWeight from 40 to 50, so the column keeps a fairer share in normal layouts. Second, set MinimumWidth to 45, so Fill cannot squeeze it under that. A fixed width with AutoSizeMode None would also work, but it would stop the column following resizes like the others, so I'd rather keep it in Fill. A check should make the control very narrow and confirm the Trade column stays at least 45 pixels wide, with its header readable. The other columns should still resize, and Quantity should stay editable.